In PrintService, the field and constructor parameter that hold the IUserSessionStorage are named for user ids (UserIdStorage / userIdStorage). The object they hold is a user session store, so the name misleads anyone reading the print flow, especially where the current user is resolved to pick the per-user output folder. The names should match the type. Behaviour must not change.

PrintService takes an IUserSessionStorage in its constructor and keeps it in a readonly field called UserIdStorage. Its only use in the class is passing it to UserSession.GetCurrentUserAsync together with m_clientId. That call resolves the user, and the user decides the per-user report output directory through PathProvider.UserRepGenPhysical. The type is a session storage, but the name suggests a plain user-id store. That jars next to the SessionStorage field, which holds an ISessionStorage. I want the names to follow the types: UserSessionStorage for the field and userSessionStorage for the parameter.

This is a pure rename inside the class. The field is private, so no other code can reference it by name. The constructor parameter name only matters to callers that use named arguments. DI container resolution goes by type, so it is probably unaffected, but I'll still search the project for any "userIdStorage:" named-argument use before finishing. I'll update the assignment and the GetCurrentUserAsync call so nothing refers to the old identifier. The existing print path tests are enough; the key point is that the output directory is still resolved per user exactly as before.